The builder scene's sample kit cannot show three step features that the instruction data already supports. No step shows the "you" guide, and the scene has no guide panel to show in any case. No step has its own camera start. No sub-beat moves the camera. The only special behaviour today is the second base step selecting the screws. The scene should have a guide panel, hidden at start, that fades in and flashes. The base chapter should use all three features so they can be seen and checked by hand without building a real project.

The scene setup builds the canvas from spawners for menus, the wipe, the veil builder menu and the exception panel. The sample kit is built in code. The base chapter has three steps: laying out parts, screwing the servo (which sets hasSelection and selects the screws), and fitting the horn. None of them sets showYou. None touches the step's camera-start override or the sub-beat's camera fields. So when a step asks for "you", nothing in the scene can answer. The scene also never exercises the camera paths.

First the scene needs something to show. BuilderYouPanel exists as a component. It has serialized canvasGroup and flashCanvasGroup fields, and there is no spawner for it, so I build it directly with the existing Create helper under the canvas. It needs a RectTransform, a CanvasGroup for its own fade, and a child "Flash" with its own CanvasGroup for the pulse. Both alphas start at 0 so the guide is hidden until a step calls it. I wire the fields through SetSerialized, the same way the other hand-built objects are wired. Order matters for drawing. I create it after the wipe and before the veil builder menu and the exception panel, so the modal exception panel stays on top of the guide. Something still needs checking: that BuilderYouPanel finds itself the way steps expect, whether by singleton, FindObjectOfType or a reference. If it expects a reference, the panel must also be handed to whatever looks it up.

For the kit, I set showYou on the first base step's sub-beat, since Step returns the sub-beat. The camera start override lives on BaseInstructionStep, not on the sub-beat, so I reach it through the sub-beat's parent, just as the screw selection already uses the parent to gather components. I give the screwing step hasCameraStartOverride with a start of (0, 60, 3). For the horn step I keep the returned sub-beat and set hasCamera, desiredPosition (30, 20, 2) and desiredYPosition 0.5. These values are placeholders for a demo scene, chosen only to be visibly different. I have not checked them against the camera's coordinate convention, so that is worth a look in the player. Each feature sits on a different step, so each can be told apart when stepping through. The doc comment on CreateSampleKit should then describe the three features rather than only the screw selection.

Edge cases: the selection step now has both a selection and a camera start, and the two should not fight. When moving back from the horn step, the camera should return to the screwing step's override, not stay where the horn step left it. A chapter that never shows the guide should leave the panel at alpha 0.

A test, even a play-mode smoke test, should check that the scene holds exactly one BuilderYouPanel whose groups start at alpha 0. It should check that entering the first base step fades the main group in, and that leaving it fades the group out. It should check that entering the screwing step starts the camera at the override. It should check that the horn step moves the camera to the desired position and height.